In the test ALocalUserGetsTheThreadsItsConfigurationAndSecurityChoose, the comment above the ContactsChanged and DownloadQuote subscriptions says the clean-up thread receives the client's handlers as they stand, so they must come first. It should say plainly that the thread hands these two events on to the client's handlers, so readers are not misled about ordering.

The test signs in a local user with AutoUploadQuotes, DeleteExternalQuotesOnThread and AllowDataCaching set. It subscribes empty lambdas to manager.ContactsChanged and manager.DownloadQuote, then asserts the set of BraberenBackgroundThreads flags. The comment above the subscriptions says the clean-up thread takes the client's handlers as they stand at that moment, which is why the subscriptions come first. That gives the ordering as the reason for the subscriptions. I want the comment to say what the clean-up thread does with these two events: it passes them on to the client's handlers.

Only the comment wording changes. The subscriptions stay where they are, and so does the flag assertion. I still need to look at how ThreadManager wires these events into the clean-up thread, to confirm that "hands these two on" matches that code. I should also check whether anything there still depends on handlers being attached before the flag assertion runs. No new test is needed for a comment.